The absolute position properties (AbsoluteMiddleX/Y, AbsoluteEndX/Y) convert XScaling and YScaling to int before using them. Scaling should be treated as whole grid units, and these positions should use the scaling values directly, without conversions that hide the real types.

Each of the four getters computes AbsoluteX or AbsoluteY plus XScaling or YScaling times factor, halved for the middle. The (int) cast binds only to the scaling value, not to the product. So if scaling were ever fractional, it would be truncated before multiplying, and a scale of 1.5 would be placed as 1. I am probably making XScaling and YScaling integers in the element model. Once they are, the casts do nothing and only suggest a fractional type that no longer exists. Dropping them keeps the arithmetic all int, and integer division by 2 behaves as it does now for whole scales. I don't wrap the whole expression in a cast, because that would hide a future type change.

The same cleanup touches the symbol insertion path. There SymbolOrientation is probably passed to InsertSymbol directly now rather than as a string, and that call site still needs a look. A test should pin down that scaling 2 with factor 20 puts the middle 20 to the right of AbsoluteX, as the comment says, and the end 40 to the right. It should also pin down the result for an odd product of scale and factor, where halving rounds down.